The SQL translator gets row limits wrong when it converts Oracle ROWNUM predicates. A query filtered with ROWNUM = n becomes Informix FIRST n-1 or LIMIT n-1, one row short. Only "<=" keeps the count unchanged today. Separately, when the translator pulls the qualifier prefix from a dotted name, it sometimes returns a truncated or wrong piece instead of everything before the first ".". Both bugs produce converted queries that silently return different rows from the source query, so they need fixing.

In the Informix path, the code sets InformixRowSpecifier to "FIRST" and uses rownumValue as SelectRowCount only when the operator is "<=". Every other operator gets one subtracted. The LIMIT path does the same when it sets LimitValue, and its comment even gives ROWNUM = 5 becoming LIMIT 4 as an example. That is wrong. "=" should be counted like "<=", not like "<". I'll widen both conditions so "=" keeps the literal value, leave "<" as value minus one, and update both comments so they say the same thing. Whether ROWNUM = n with n greater than 1 is a meaningful Oracle query is a separate matter. The translator already treats "=" as a count, so I'm only correcting the off-by-one.

In the two prefix-extraction spots, the code returns strVal.Substring(i, strVal.IndexOf(".") - i), where i is the loop index of the element being examined. Its own comment admits this gives the full prefix only when i is 0. If i is past the dot, the length goes negative and Substring throws. Otherwise the leading characters are dropped. I'll start at 0 in both places so the whole text before the first "." is returned. I'm not changing the surrounding checks, so I assume the enclosing branch already guarantees that a dot exists. That should be confirmed, because IndexOf returning -1 would still throw.

Tests should cover these cases:
- ROWNUM = 5 gives FIRST 5 and LIMIT 5.
- ROWNUM <= 5 gives 5.
- ROWNUM < 5 gives 4.
- A qualified name whose dotted element sits at a non-zero index returns the full prefix.